The view type for the 3D model view is still called `SolidView`. That name no longer fits what the view shows, and it is out of step with the wider rename going on across the codebase. This UI code that builds the open-view widgets and picks their icons should follow the new 3D view naming, so everything stays consistent and keeps compiling.

In this UI class, the widget for the 3D view is built by calling `CreateOpenViewWidget(ViewType.SolidView)`. The icon switch also has a `ViewType.SolidView` case that loads "3D.solidView.ico". The enum member is being renamed to `Model3DView` elsewhere, so both references here have to follow or the file stops compiling. The icon resource name stays as it is. Renaming the embedded image is a separate concern, and keeping it avoids touching the resource archive. Other parts of the project that use `ViewType.SolidView` probably need the same update, and I still need to check whether anything maps the enum to strings or stored settings. I also need to add a `LormeNix.Utilities` using directive, probably because a type this file relies on now lives in that namespace.

A test should check that the 3D widget is created with the 3D view type and still resolves to the same solidView icon. The other view types, such as elevation and layout sheet, should keep their icons.